The wrong-way zone's direction circle comes out misplaced and mis-scaled when it is read from the Ixsario model. The region's points and the direction centroid should land where the user drew them. Other rule types that read Ixsario geometry have the same fault and should behave consistently.

Right now, when the first counterflow circle is valid, I rescale its region points from IxsarioModel.MaxBounds to _parent.ParentRule.MaxBounds. I then compute the polygon centroid from those rescaled points and fill _parent.Zone with them. The coordinates coming out of the model are probably already in the rule's space, so this second transform distorts both the zone and the Direction origin. The fix is to use circle.Region as it comes. I take the centroid from circle.Region.ToList() and add circle.Region straight into Zone. I don't try to adjust the bounds, because any non-identity scaling still shifts points that need no transform at all.

The angle path through FromCounterflowAngle and the WrongWayZoneDirection setup stay as they are. The same double transform exists elsewhere, in the Welneria overlay polygon and the Dranetia beam start/end. Those need the same treatment so every rule type reads model geometry alike. A test should load a counterflow with known region points and angle. It should then check that Zone matches those points exactly and that Direction's point is their centroid. Ideally it runs with MaxBounds values that differ, so a leftover transform would show up.